On a multi-port setup, the button-mapping dialog judges every port by the wrong firmware version. Loading a mapping always reads port 1's version. Saving checks code 25 against port 1's version, 26 against port 2's, 27 against port 3's and 28 against port 4's, whatever port is being edited. When device storage is off, the cleared forced ID always goes to port 1.

Ports running different firmware therefore show wrong button selections, refuse or accept D-PAD codes wrongly, and leave a stale forced ID on the port being edited. Each port should be handled by its own version and receive its own forced ID.

The mapper routine takes a `player` number and already uses it to pick which adapter receives `setMapper` and `setForcedID`. The version checks ignore it. On load, the rule that shows a stored value above 24 as the button's own index `i` is gated on `FMinput1.Text`. On save, the four D-PAD refusals each read a different box: `FMinput1` for 25, `FMinput2` for 26, `FMinput3` for 27 and `FMinput4` for 28. That looks like an attempt to match codes to ports, but it ties each code to a fixed port instead of to the port being saved. Likewise, the non-android branch always calls `alreNia1.setForcedID (0, 1, false)`.

I want one version source for the whole routine. I'll resolve it once near the top as a local `TextBox` chosen from `player`, then use it in the load check and in all four save checks. Inside each check only the version source changes. The codes, the message text, the reset of `mb [i - 1]` to 0, and the early `return` that stops the whole save all stay as they are. This means a port whose version starts above 2 now refuses all of 25 through 28, which fits the message "D-PAD remapping is not supported in 3.0" better than the current pairing does. I'm choosing a single lookup over a per-player `if` ladder at each check site because it keeps the checks identical and readable. I'll also reword the comments that mention FMinput1 and "the matching FMinput" so they describe this port.

For the forced ID, the else branch should go to the same port that the android branch targets. I'll use `port (player)`. I still need to confirm that this helper exists and returns the adapter object with `setForcedID`. The android branch keeps its explicit per-player ladder. I'm leaving it alone rather than widening the change.

Some edge cases stay as they are. The selection chain maps every `player` value other than 1, 2 or 3 to `FMinput4`, so an out-of-range value is quietly treated as port 4. `Substring (0, 1)` on an empty box, or `int.Parse` on a non-digit, will still throw, as it does today. Before, all four `FMinput` boxes had to be filled for a save; now only the edited port's box does, which is the sensible requirement. Also, the cache `mapperbuttons [i - 1]` is still written before the refusal. The existing comment documents that, and I'm not touching it here.

Tests should set differing versions, for example port 1 reading "2…" and port 2 reading "3…", then run the routine for player 2. On load, a stored byte above 24 should select index `i` for that button. On save, each of 25, 26, 27 and 28 should be refused, with no `setMapper` call. With device storage unchecked, the forced ID 0 should reach port 2 and not port 1. The reverse case should also hold: with player 1 on version 2, code 25 should be accepted even if port 2 reports 3.